Tidy up the ground check in PlayerMovement. IsGrounded carries a misspelled local name and assigns debug colours that are never read, which produces unused-variable warnings and makes the method harder to follow. Its grounding behaviour must stay exactly the same.

IsGrounded casts a 2D ray down from the centre of Capsulecolider2d's bounds against Lavel_Layer. The ray's length is the collider's vertical extent plus a one-unit margin, and the method returns true when something is hit. The margin variable is called extraHeighttext, which looks like a typo. Each branch also declares a local raycolor, blue or red, that is never used. Those colours were probably meant for drawing the ray, but nothing consumes them, so they only add compiler warnings. I could wire them into a Debug.DrawRay call, but that adds behaviour nobody asked for. Removing them is the smaller change.

I rename the margin to extraHeight and keep its value at 1f. I drop both colour declarations and keep the if/else returns. The ray origin, direction, distance and layer mask stay the same, so grounding results should not change. Lavel_Layer keeps its unclear spelling, since it is probably a serialized field and renaming it could break inspector references. A quick play test should confirm the player still registers as grounded on level geometry and not in mid-air.